On the mission screen, tab buttons pile up: each time the player comes back to the screen, a fresh set of tabs is added next to the ones from the previous visit, because the screen object stays alive between visits. Switching tabs can also show the previous tab's list instead of the chosen one. Every visit should show exactly one set of tabs, and each tab should list its own missions.

changeTabs instantiates one tab object per entry in currentTabList under tabs, but nothing clears tabs first. Since the screen is kept around, every entry appends another copy. The simplest fix is to call destroyAllChilds(tabs) at the top of changeTabs, before the loop. I prefer that to tracking whether tabs already exist, because currentTabList may differ between visits and rebuilding from scratch keeps the two in step.

The three tab click handlers each call onClick_BackChapter() and then changeTabsNodeList() right away. onClick_BackChapter probably clears SelectChapter and requests the mission list, whose response arrives later through createMissionList. So the node list is redrawn before the new data exists. I will drop those immediate calls and instead call changeTabsNodeList inside createMissionList, in the branch where SelectChapter is null, which previously just returned. When a chapter is selected, the existing path that fills parent stays as it is. A test should enter the screen, leave, and re-enter, then check there is one tab per currentTabList entry. It should also switch tabs and confirm the list shown matches the selected tab once the response comes in.